Native ads in the map and palace screens show the title, banner image and action button, but the ad's description text is dropped and never appears. The description should be displayed with the rest of the ad. The test scene setup has to keep working once the managers fill in that text.

Both `mapManager` and `ghasrManager` receive `descText` when a native ad is shown, but they only assign `title.text`, `button.text` and the banner sprite, so the description is thrown away. The fix is to give each manager a `desc` text field and set `desc.text = descText` next to the title. In the test fixture in `PalaceTests`, each scene object is wired by hand: `m.title` and `m.button` are created with `SceneKit.Text`. With the new assignment in place, a `desc` that stays null would likely throw a NullReferenceException in any test that shows an ad.

So I also create `m.desc` as a `SceneKit.Text("adDesc", canvas)` next to the title and button. This matches how the other ad widgets are set up, rather than guarding the assignment against null in production code. The palace-side fixture probably needs the same wiring, and I still need to check that. A test should show an ad and then assert that the title, description and button texts all match the strings passed in. The unrelated change to the skin coin sink amount in `LevelUIController` is not touched by this fixture.